Two tests in LiveRunArgumentTests each carry the same block of setup that stands up a fake tool host. It probes for a free loopback port, starts an HttpListener on it, and writes this process's connection file with the pid, base URL and token. Because the block is duplicated, any change to how the fake host is advertised has to be made twice and could drift between the two tests. I want that setup in one place, so both tests read as what they check and not as plumbing. The tests' behaviour must stay the same.

Today PassResumeAndCommit_SendTheirArgumentsToTheHostUnderTheNamesItReads and Server_HandsAHandlersErrorAndTheLiveHostsErrorToTheClientWithTheirCode both open with the same setup, written out in full. Each starts a TcpListener on port 0 to learn a free port and stops it. Each then starts an HttpListener with the prefix http://127.0.0.1:{port}/ and writes a JSON file named cysafen-tool-host-{pid}.json under the temp path, holding the pid, base URL and the token "tok". Both tests hold the listener through a using declaration and delete the file in a finally block. The only reason anything needs to change is that this block is duplicated.

I'll move it into a private static helper in the test class. The helper returns the started HttpListener and hands back the file path through an out parameter. Each test then opens with a single `using var http = ...(out var file)` line, and its try/finally cleanup stays as it is. I return the listener and not a small record or disposable fixture because the callers already dispose the listener and delete the file themselves. Keeping those two duties in the tests means no cleanup logic moves, and the ownership stays plain to read. An xUnit class fixture would also work, but both tests write the same per-process file name, so a shared fixture would change the lifetime and ordering, which the current code doesn't have.

The helper must not wrap the listener in `using` itself, because that would dispose it before the caller ever sees it. So inside the helper the listener is created with a plain `var` and the caller takes ownership. The probe-then-stop race on the port is the same as before, and I'm not trying to fix it here. The JSON written and the file path have to be byte-for-byte what each test produced before, since the handlers find the host through that file.

No production code is affected. The check is that both tests still pass unchanged. That shows the helper advertises the host exactly as the inline code did, and that the finally blocks still remove the file.